The Contact Nominee management page has three problems. The page access check runs only on the first request, so postbacks are never checked again. When nobody is signed in, Page_Load registers the SignOff script but keeps running, and the Session lookups after it throw a NullReferenceException. The check for the "no DOB set" placeholder on the three minor-nominee DOB fields compares culture-dependent text, so on a server with a different culture the placeholder 1900 date appears in the form. Every request should be checked, a signed-out visit should end cleanly, and the placeholder should be recognised under any culture.

Right now Page_PreInit wraps the call to oDBEngine.Call_CheckPageaccessebility in an IsPostBack test. The check runs once on the initial GET, and every postback after that relies on the result of that first request. I want it on every request, so I'm dropping the IsPostBack guard and calling it unconditionally with the current request URL. I'll then update the doc comment so it says the check covers postbacks too. I'm not caching the earlier result in ViewState or Session, because a fresh call per request is simpler. The same guarded pattern probably exists in other management pages and they need a look. At least a few of them are getting the same treatment.

In Page_Load, a null Session["userid"] only registers the "SighOff" startup script. That script runs in the browser after the response is sent, so nothing stops the server code. Execution falls through to Session lookups that dereference missing keys and throw. The smallest correct fix is to return right after registering the script. The browser still gets SignOff(), and nothing below runs without a user. I'm keeping the existing script key as it is, because other code may register or check it under that name. The doc comment needs rewriting, since it currently describes the crash as expected behaviour.

The minor-nominee DOB handling compares Nominee_MinorDOB1, 2 and 3 through ToString().Trim() against the literal "1/1/1900 12:00:00 AM". That literal is what DateTime.ToString produces under a US-style culture. Under another culture the text differs, the inequality holds, and the sentinel date goes into txtNomineeMinorDOBn. The branch body already calls Convert.ToDateTime on the same column, so comparing Convert.ToDateTime(column) against new DateTime(1900, 1, 1) is the natural fix and does not depend on culture. I'm not trying to pin the string format with an invariant culture, because that only moves the fragility elsewhere.

There are two edge cases. First, a null column: DBNull.ToString() is empty, so the old condition was true and the branch then called Convert.ToDateTime on it anyway. The new code fails on the same value, just one line earlier, so nothing gets worse. I'd still like to confirm whether these columns can actually be null. Second, a sentinel stored with a non-midnight time would no longer match. The old literal only matched midnight too, so the behaviour is unchanged there. All three DOB blocks need the identical edit, and the comment above the first one should describe the date comparison.

Tests should cover several cases. A postback to the page must trigger the access check, not only the first GET. A request with no "userid" in Session must finish without an exception and still emit the SignOff startup script. Loading a nominee whose minor DOB fields hold 1900-01-01, with the thread culture set to something like en-GB or de-DE, must leave the three DOB controls unset. A real date must still populate them under the same culture.